Inside the two loops that look up a message by id, the array from splitting each entry reuses the name `mensagem`, the same name as the collection being looped over. This makes the lookup confusing to read and may stop it compiling. It should use a distinct name and keep the same behaviour.

Both lookups loop over `mensagem` and split each entry `mens` on '&'. They then declare a local array that is also called `mensagem`, compare its first element with `id_msg` or `id_fim_msg`, and on a match take everything in `mens` after the first field and its '&'. The inner declaration shadows the collection in the foreach header. If the outer `mensagem` is a local, C# probably rejects this as a name conflict. Even if it is a field, the same name means two different things within a few lines. Renaming only the inner array to `campos` fixes both problems. Renaming the collection instead would touch every other use of it in the class, so I leave it alone.

The logic stays exactly as it is. The split, the comparison with `campos[0]`, the `Substring(campos[0].Length + 1)` offset and the rule that a later match overwrites an earlier one all remain. The second loop gets the same rename. A test should check that a matching id returns the text after the first '&', including text that itself contains '&'. It should also check that `msg` and `msg_final` keep their values when no entry matches.